The browse-finished notification can fire before every result from the browse has been delivered. A browse thread can queue its last results and end just after the timer drains the queue. Listeners then see "finished" while results are still pending. Finish should fire only after all results have been added.

Right now browseResultTimer_Tick calls PollResultQueue first and only then reads m_Running with Interlocked.Read. If it reads zero, it calls FireBrowseFinish. That ordering leaves a window. A browse thread can queue its final results after PollResultQueue has drained the queue, then lower m_Running to zero before the check. The tick sees nothing running and fires Finish, and those last results only come out on a later tick. So the finish notification gets ahead of its own data.

The fix is to take the m_Running snapshot before draining. A thread lowers the counter only after its last results are queued. So if the counter reads zero before the drain, everything that thread produced is already queued and this drain picks it up.

I prefer this to polling the queue a second time after the check. A second poll still races with a thread that starts and finishes in between. Taking the snapshot first makes the ordering argument simple.

One edge case: a thread that ends mid-tick now triggers Finish one tick later, which is fine. The comment needs updating to describe the new ordering.

A test should end a browse thread right after the drain. It should then assert that Finish arrives only after every queued result has been delivered.